In the padrón's blacklist grid, pressing the row's edit button does not reliably pick up that row's tag and resident. It assumes the first two grid columns are TagID and ResidenteID, and that is not always so. Editing from the blacklist tab should always load the clicked row's own TagID and ResidenteID into the user form.

When the "btn" case runs, the handler moves CurrentCell to Cells(0) and then Cells(1) and stores their values in _tagIDEdicion and _residenteIDEdicion. That relies on the grid's column order matching the select order. The load comment claims this holds because GenerarFormatoGridListaNegra adds "btn" after binding. The order holds on the first bind, but probably not once the grid is bound again, for example after switching to the blacklist tab or refiltering. The added "btn" column likely survives the rebind while the auto-generated data columns are rebuilt after it. Cells(0) would then be the button and every later index shifts. I could move "btn" back to the end each time, but that keeps the code tied to an order anything could disturb. Reading the cells by name, Cells("TagID") and Cells("ResidenteID"), depends only on the query aliases, which the DataView already relies on for Nombre.

The one case to watch is a renamed alias. A missing column name throws instead of silently reading the wrong value, which I prefer. I'll also trim the load comment so it no longer promises positions. A test should open the padrón and select TabListaNegra before filtering to a single expired row. It then clicks "btn" and checks that the form receives the expected folio and resident ID with no error messages.